The "Ajustes del ejercicio" stage of the distribution process doesn't work. Every call in that region throws NotImplementedException: reading each partner's adjustments, saving them on first load, updating them after a rejection, and rejecting the real-taxes stage with a review note. These pages crash, so a process can't get from real taxes to adjustments review. The stage needs to read and store each partner's adjustment and observation, move the process to the state where the adjustment is awaiting approval, and show the latest reviewer note for adjustments. Rejecting real taxes has to reopen that stage and record why.

Right now GetAjustesSocios, InsertAjustesEjercicio, UpdateAjustesEjercicio and RechazarImpuestosReales all throw NotImplementedException. The approval side is being filled in alongside. AprobacionAjustesEjercicio moves the process to state 15. RechazarAjustesEjercicio moves it to 14 and writes a nota_revision row with etapa 'AJUSTES'. So the loading side has to produce state 13, the "awaiting approval" state those two act on. It also has to surface the 'AJUSTES' note so the loader can see why they were sent back.

The adjustments belong to the partners already in the process, so they go in socio_proceso. Each row updates ajuste and observaciones, keyed by id_proceso and id_persona. I won't create a separate table, and the rows already exist, so insert and update really do the same thing. I'll put that work in one private GuardarAjustesEjercicio and have both public methods call it. The view model splits AjustesSocios and AjustesExSocios, so I'll concatenate them. If the combined list is empty I return false rather than advance the state with nothing saved. The per-partner updates and the state change to 13 run in one transaction, so a half-saved load never looks ready for approval. The usuario argument isn't used yet.

For reading, I select from socio_proceso ordered by socio_egreso and then id_persona, so current partners come before ex-partners. A null ajuste comes back as 0 through coalesce, because a fresh process has no adjustment yet. The latest 'AJUSTES' note, ordered by id_nota_revision descending with limit 1, goes on every row as nota_revision. The DTO needs an id_ajuste, and I'll map the process id into it. That is a bit loose, but no dedicated adjustment id exists.

RechazarImpuestosReales clears cierre_impuestos_reales and inserts a nota_revision with etapa 'IMPUESTOS_REALES', both in one transaction. That should be the note GetNotaRevisionImpuestos expects, but I still need to check how it filters.

Tests should cover these cases:
- A first load and a reload after rejection both end in state 13 with the values stored for socios and ex socios.
- An empty payload returns false and leaves the state unchanged.
- A partner with no adjustment reads back as 0.
- After two rejections, only the newest note is shown.
- Rejecting real taxes reopens the close flag and records the note.